Several machines cannot run tip unloading through the shared unload parameter, because it lacks the values they read. The ELISA machine needs a request id, a channel span and an optional shake after the drop. Other machine paths expect their own names for the channels, per-channel drop heights, channel spacing and the X/Y position, plus options such as a scrape or a second press, and they report the drop positions back. Those names should address the same stored values, so that a caller setting one name is seen under the other and the JSON stays unchanged. Separately, each Location entry should be a 3D point rather than a single float.

Today the unload parameter class ends after its X, Y and Z floats. The other names the NucleicAcid and mRNA machines and MachineBase.UnloadTip(UnloadTipsMParamSH) read are aliases that each read and write the property of the first name, so each value has a single store. The loaders that MachineElisa.UnloadTip and the other unload paths call expect names that are not on this class. Those loaders probably fail to build or read nothing. In a neighbouring parameter class, Location is a plain float array, but the code that uses it needs a full point per entry.

I follow the pattern already used in the sibling parameter files, where the tip-loading and mix parameters gain JsonIgnore properties over the shared backing fields. Channel lists (tipChannels, TipsPosInDisk) go to channelId. Drop heights (Zs, ZPos) go to zAxisVal. Spacing (SeplistFixingArmCollect, SeparationDistance) goes to yChannelUnequalGapVal, and XPos and YPos go to xAxisVal and yAxisVal. ChannelCount goes to channelCount. Marking them JsonIgnore keeps the serialized form to the one stored name. If they were independent auto-properties instead, a caller could set ZPos while the job read Zs, and the two copies would drift. I add plain properties only for values that have no existing store. These are Id, Span, IsShake and the ShakeX/Y/Z offsets for ELISA, NeedScrape with ScrapeOffsetX and ScrapeLiftZ, SafeZPos, IsPosIterPerform and PosIterOffset. For the job's output I add AverageY, TipYs, TipsAverageZ and TipsYPos. I add a short comment naming what MachineElisa.UnloadTip reads.

Some edge cases follow from the shared stores. Because two names share one array, setting Zs and then ZPos overwrites the first, so callers must treat them as one value. SafeZPos is documented as not above the lowest ZPos. Whether the job clamps or rejects a higher value is a question for the machine code. Changing Location to Point3D[] breaks any JSON that stores it as a flat float list, and it breaks every reader that indexes floats. I need to check those readers and saved files. I also need to check that Point3D resolves in this file. Another parameter file adds a using for DriverLibrary, so this file probably needs one too.

Tests should pin down several things. Setting an alias must be visible through the original name and the other alias. Serializing must emit none of the JsonIgnore aliases. Round-tripping the plain properties (Id, Span, the shake and scrape fields, and the output arrays) must preserve them, and Location must round-trip as points with X, Y and Z.